Several windows that the game now needs have no UI entry at all: the mission window, the server list, the limited-time gift window, the player info window and the gained-item hint. Other windows cannot carry the data they need. Item info cannot be opened for a particular bag item or told which buttons to show, and mission, gift, red envelope, stone view and player info windows have no way to receive their arguments. Game code also cannot ask whether a window is currently open. Every window's controller should be refreshable, showable and closable in the same way, so the new mission and player features can drive their windows.

Today the UI config class holds one static, name-only entry per window, ending with RechargeFrame, and can look a config up by UI table id. The controller interface asks only for GetDataModel. The generic DataModelController<T> creates its model and hands it back, and nothing else. It keeps no record of whether its window is open or what it was opened with. So there is nowhere to ask "is the mission window showing?" and no shared way for the UI manager to push arguments into a controller, show it or close it.

The new mission and player code needs exactly these things. MissionManager accepts and commits missions and dispatches update events. A window reacting to those, or a caller choosing whether to open one, wants to know whether it is already up. So I add config entries for the five missing windows and argument classes carrying what each one takes. For item info, that is the bag item itself and which equip buttons to show, beside the existing id, show type and count.

For visibility I put a small check on the config that asks Singleton<UIManager> for the controller and treats the window as showing only if a controller exists and its state is open. The alternative would be a visibility flag on each window or in the manager. Keeping the state on the controller instead means opening and closing through the controller is what defines "open", and there is a single source of truth. That is why the interface gains a settable State plus RefreshData, OnShow and Close, with CallFromOtherClass as a generic hook for cross-window calls.

DataModelController is a plain data holder. It starts in the closed state, records the arguments it was refreshed with, switches to open on OnShow and back on Close, and answers null to any cross-class call, since it has no behaviour to expose. A missing controller must read as not visible rather than throw. I still need to confirm a few things elsewhere:
- UIManager has a GetController taking a config, and the FrameState enum exists with Open and Close.
- Every other class implementing the controller interface now supplies the new members.
- The file imports System.Collections.Generic for the dictionary argument.
- The new window names match rows the UI table and the manager can resolve.

The names RedRnvelopeArguments and Falgs are unclear, but other code probably refers to them, so I should check before touching their spelling.

Tests should pin down the controller's lifecycle:
- A new DataModelController reports closed, and its window reads as not visible.
- After OnShow the window reads as visible, and after Close it reads as not visible again.
- RefreshData keeps exactly the arguments passed.
- CallFromOtherClass returns null.
- Asking for the visibility of a window with no controller returns false.